Reinstalling or repairing a component over an existing installation fails, because extraction refuses to write files that are already there. Download or extraction failures also go unnoticed: installation carries on and reports success anyway. Installing over an earlier install should overwrite its files and keep everything inside the component's folder. A failed download or extraction should make the component's installation report failure.

When there is no custom components map, the extraction step calls ZipFile.ExtractToDirectory into component.InstallationPath. That call throws if a file already exists, so any second install into the same folder breaks. DownloadAndExtractComponent also ends by returning InstallationResult.Success no matter what the retry wrapper reported, and InstallComponent ignores that return value anyway. I want the method to return the wrapper's outcome, which is probably held in r. InstallComponent should then return InstallationResult.Failed early when the result is anything other than Success.

For extraction I open the archive with ZipFile.OpenRead and extract each entry myself with ExtractToFile and overwrite set to true. Clearing the folder first would throw away user files, so I avoid that. I resolve each entry's full path and require it to start with the full installation path plus a directory separator. If it does not, I throw an IOException that names the entry. Entries with an empty Name are directories, so for those I only create the folder. Tests should cover three cases: reinstalling over existing files replaces them, an entry pointing outside the folder throws, and a failed download makes InstallComponent return Failed. The custom-map path still needs a check for the same overwrite behaviour.